The Sage300Cre export sometimes loses records. After the job cost file or a generic entity file is sent, every row that currently has Download set for the organization is marked as no longer pending. If a row gets flagged while the export is running, after the file has been written but before the update, it is cleared without ever reaching Sage. It then never goes out. Only the rows that actually went into the sent file should be marked as downloaded. Rows flagged later should stay pending for the next run.

Both export paths build dataForCsv as an IQueryable filtered on OrganizationId and Download (the generic path shows the filter, and the job cost path probably has the same shape). They pass that query straight to csvWriter.WriteRecords. Once SendFileAsync reports done, they call dataForCsv.Update(...) to set Download to false and stamp ModifiedUtc. Update is a set-based operation on the query, so the filter runs again against the database at that moment. Anything that matches then is cleared, including rows inserted or flagged after the write step. The existing comment in the generic method already admits this gap.

The fix is to materialize the query once, write exactly that list, and remember which rows it held. I'll call ToList on dataForCsv, pass the list to WriteRecords, and collect the ServiceDbId values from it. The update then narrows the same query with Where on writtenIds.Contains(csv.ServiceDbId) before calling Update. I keep the original filter in the update as well as the ID set. If a written row has been unflagged by someone else in the meantime, it isn't touched again, and the organization scope stays in place. I considered loading entities and updating them through change tracking, but that costs a round trip per row. Keeping the bulk Update call only means the provider has to translate Contains on a local list into an IN clause, which is probably fine here but worth a glance. ServiceDbId has to work as an identifying key on both JobCostCsv and TEntity. In the generic method that means the constraint on TEntity must expose it, so I need to confirm it does.

Count and Any still run as separate queries before the write. Their numbers may not match what ends up in the file, but that only affects logging and the early-exit check, so it's harmless. I'll update the comment above the Count log to say that Count, Any and the write each query separately. I'll also reword the comment on the update to say that only written rows are cleared. A large batch now sits in memory as a list, which WriteRecords did not require before, since it enumerates the query as it writes. The ID list becomes a large parameter set, so a very big export could hit parameter limits. I note that as a possible issue rather than solving it now.

A test should flag some rows and run the export. Before the update step it should flag an additional row. It then checks that the written rows end up with Download false and the late row remains true. It should also confirm that rows from another organization are untouched. Finally, when done is false, nothing should be cleared.